The league tests cover friend battles between two live clients, but nothing covers the single-player path. In that path the player unlocks the league, builds a league team and starts matching. When no human opponent turns up within the matching time, the game should fall back to a CPU opponent and start a league battle against it. That fallback can break silently today. An end-to-end test is wanted that proves a solo player still reaches a battle against the CPU.

The existing tests in LeagueTests drive a host and a guest through a friend battle and then tear their connections down. Nothing exercises a lone player who waits out the matching period. The matching time-out is exactly where the flow hands off to the CPU opponent, probably through rtpvp2/starthost, so a regression there would go unnoticed. I want a test that runs the real game flow through StartTests' scripted command runner rather than calling the matching code directly. The league is gated behind an achievement, so the setup has to earn that unlock the way a player would.

The plan is two runs against one fresh temp folder, registered through StartTests.Register. The first run reaches the gacha scene with enough currency and pulls a rare draw, which is what unlocks the league. The second run opens the league from Home. It sets all units on the brigade screen, selects characters 0 to 2, commits, backs out and confirms. It then waits 1000 frames and dumps state with show. I assert four things. League_TopUnlock appears. The League_Matching page appears. After that point the output contains SceneBattle, and it contains an opponent nameLabel of league_cpu_1. Searching only after the matching index keeps an earlier battle or label from satisfying the check.

The frame budgets are guesses that must exceed the matching time. If the timer lengthens, the test will need more frames. The folder is deleted in finally so repeated runs stay isolated. That needs System.IO, and nothing else in the file changes.